For MiPyME FCE documents where no CBU has been informed, the bank account is left empty whenever the company has exactly one configured account. No error is raised. Businesses with a single account should get that account informed automatically, just as multi-account setups do.

When a document's Regimen is MiPyME_FCE and Cbu_informado is empty, the code checks DatosGenerales.cuentas. It picks an account only if the count is greater than one. From the accompanying comment, the choice goes to the first account in list order whose currency Id is 1. The guard is off by one. A company with exactly one configured account, which is probably the most common case, never gets its CBU filled, and nothing warns about it. I am changing the threshold to "greater than zero" rather than special-casing the single-account path. The selection logic below it already handles any non-empty list, so the existing currency filter and first-match rule stay as they are.

Some edge cases remain. An empty list still leaves the account blank with no error, and so does a null list or one with no currency-1 account. The comment has to be updated to match. A test should confirm that one currency-1 account gets informed, and that zero accounts still leave it empty.